The Excel import dialog for the equipment list view does almost nothing. It shows the template name under the caption and offers a close button, so users cannot actually bring equipment in from a spreadsheet. They need three things. They need a way to get an empty template workbook with the expected column headers (编号, 名称, 规格, 单位). They need to pick a filled-in .xlsx. They need to import it, getting one material record per non-empty row in the list's object space, committed and shown right away. A workbook with missing columns should be rejected with a clear message. Other failures should be reported and should not crash the dialog.

Today the form only stores TemplateName, sets the caption and centres itself. It puts a single label with the template name at (16,16) and a 关闭 button wired as the CancelButton in a 420×120 client area. The public listView field exists so callers can hand over the target list, but nothing reads it. The dialog has no path to creating objects at all. So the need is a real workflow inside this form, not a bug in existing logic.

I'll lay the dialog out as two numbered steps with Chinese instructions. Step one is a 保存模板... button that writes the template. Step two is a text box with a 选择文件... browse button, then 导入 and 关闭. I make the form a fixed dialog without minimize or maximize and enlarge it to 560×190 so everything fits. Import becomes the AcceptButton and close stays the CancelButton. I keep the column definition in one static table that pairs each header text with the Material member it fills. The label text, the template header and the import check then all come from the same source. The code assigns the members positionally (Code, Name, Spec, Unit), so the table order has to match those assignments.

For reading and writing I'll use MiniExcel rather than Office interop or a DevExpress spreadsheet control. It needs no Excel installation and handles a header-keyed dictionary per row directly. SaveTemplate writes a single sheet named after the template that contains only the header row. ImportFile first reads the headers with GetColumns and lists every missing one in an InvalidOperationException that names the template. That way a wrong file fails before any object is created. I'm splitting SaveTemplate and ImportFile out as public methods that take a path, so they can be exercised without the file dialogs.

For edge cases, rows where every cell is blank or whitespace are skipped, since users often leave trailing formatted rows. Cells are converted with the invariant culture and trimmed, and blank cells become null rather than empty strings. I collect all rows before creating any Material. A read error partway through then leaves the object space untouched. If object creation itself fails, though, earlier objects may sit uncommitted in the space; that probably still needs a look. After creating the objects I call CommitChanges and refresh the list view and return the count. In the click handler, an empty file path gives a warning. Any exception from the import is shown as an error message and the dialog stays open. On success the handler reports 成功导入 N 条设备数据, sets DialogResult.OK and closes.

Other parts have to follow. The project needs a MiniExcel reference. It also needs access to Material, which lives under Ralvator.Stage.Module.BusinessObjects.Info. Whoever opens this dialog must set listView before import is pressed. Otherwise ImportFile dereferences null, so I should check the callers. Material probably needs settable Code, Name, Spec and Unit string members; I'll confirm that.

Tests should pin down several things. SaveTemplate should produce a workbook whose first-row columns are exactly the four headers. Importing that file after adding rows should create one Material per filled row with trimmed values, and blank rows should be skipped. A workbook missing, say, 规格 should throw and create nothing. The return value should equal the number of created objects, and those objects should be committed.